The relation table built for flow search ignores the useContracts argument that callers pass to it. Whether contract relations and the Contract tag path are included depends instead on the class-level UseContracts setting at the moment of the call. So a caller asking for a structure with or without contracts can get the opposite. The table should include contract relations, the C4Diagram-to-Contract key and the Contract tag path exactly when the caller's argument says so. The doc comments should describe that behaviour too.

CreateDBRelationStructure takes a bool useContracts, but the body never reads it. The contract block and the tag loop over TaggableItemTypes both test UseContracts, which is probably a property on the class or its FlowSearchHelper base. Whatever a caller passes makes no difference. The result follows that shared state as it stands when the call runs. If a caller passes a value that differs from the property, it gets a dictionary that contradicts its request: contract keys appear when unwanted, or the Contract-sourced entries and the C4Diagram-to-Contract key are missing when wanted. The cause is a name that differs only in case, so the property quietly shadows the intent of the parameter.

The fix is to make both checks read useContracts. I could drop the parameter and lean on the property, but the signature and the doc comment promise "a fresh dictionary on each call" built per request. Honouring the argument keeps that contract and makes the method depend only on its input plus TaggableItemTypes, ColumnNames and Aliases. I'll leave the == true form alone. The file, method and inline comments that name UseContracts need updating so they point at the argument. Call sites should get a look: any that relied on the property while passing a stale or default value will now behave differently.

A test should build the structure with each value of the argument while the property is set the other way. With true, it should find Contract-sourced keys, the C4Diagram-to-Contract key and a Contract tag entry when Contract is in TaggableItemTypes. With false, all three should be absent. Other taggable types keep their tag paths either way.